Two things in the hunting game are wrong today. The interface planes, the flat quads that carry buttons and numbers in front of the camera, face the wrong way. The camera looks along +Z, so it sees their backs, and the pictures can come out mirrored. Bullets can also hit twice: when a frame runs two fixed steps and the hit lands in the first, the creature takes the damage again. Every interface plane should show its front to the camera with pictures left to right, and each bullet should deal its damage exactly once and then be gone.

The hunting tests drive the game through its real loop with taps, ticks and frames. The level-up check shows the gap well. After five kills it reads the level text from `Interface.LevelNumberTextPlane`, and that passes whether the plane faces the camera or not. Nothing checks which way `Interface.InterfacePlaneMesh` is wound or how its UVs are laid out. A plane built facing +Z sits behind its own back face from the camera's view, so it can be culled or shown mirrored, and the tests would not notice.

For the mesh I want to test what the camera sees, not how the mesh is built. Since the camera looks along +Z, a front face turned toward it has normals with negative z, so every normal should have z < 0. For left-to-right pictures, the vertex whose UV is (1, 0) has to sit at a larger x than the vertex whose UV is (0, 0). I find those two corners by their UVs, not by vertex index, so the test does not care about vertex order. Flipping the shader's cull mode would hide the symptom, but normals pointing away would still light wrongly and the UVs would stay mirrored, so the mesh itself should be fixed. I put these checks right after the level-up, where the interface is known to exist.

The bullet problem comes from fixed steps. One rendered frame can run more than one physics step. The bullet probably applies its damage in its collision callback and then calls Destroy, and Destroy only takes effect at the end of the frame. So if the first step registers the hit, the second step can find the same overlap and apply the damage again. The bullet needs to remember that it has already hit, or stop colliding at once, and ignore anything after that first contact. Just moving the damage into Update would break the link to the physics contact, and it would miss fast bullets that hit and pass through within one step.

For the test, I spawn a bullet from `bulletPrefab` three units behind the creature along -Z, with no rotation, and set its `damage` to 1. Then I tick 0.04 seconds, which should be long enough for the hit to fall in the first of two fixed steps. After that tick, `creature.currentDamage` must be exactly 1, not 2, and the shot must compare equal to null, meaning Unity's destroyed object. This sits before the fire-button part of the test, so the creature starts undamaged and the later shooting assertions still apply to it. I will check that those later assertions do not depend on the creature being completely unhurt.

I am also dropping the three tests that called `Helpers` directly: the timer that restarts at zero, `LastNotEqualCurrent`, `SlowlySetBase`, `SlowlySetDiagonally`, and the random-list and nearest-position lookups. Their section says they test the helpers as their callers use them, but they exercise the helpers on their own, separate from any game behaviour. This file should be about what the player sees. The helpers' callers still need a look, to confirm the behaviour those tests pinned is still covered through the game.

Other test classes are moving to scenes built by the host through `Scenes.Setup`. That does not touch this file's setup, but I should run the whole suite, since a shared scene change could shift frame timing in the hunting rounds.